In the test class under the CommonMxCommunication.Tests namespace, several tests unpack the result of ReadThreeAsync into a variable named just `p`, then index it to get the individual parameters. The single-letter name says nothing about what the collection holds, so a reader has to look up ReadThreeAsync to follow the test. I want these tests to use a descriptive name for the read parameters, consistent across every test that uses this helper, so the tests read clearly on their own. Test behaviour must stay exactly the same.

Four tests share the same opening. AReadIsPartialOrFailedByWhatWasReadOutOfRangeOrNotAtAll, ADeviceThatStopsAnsweringFailsEveryParameterNotRead, AWriteStopsAtADisconnectAndKeepsTheUnwrittenChanges and AWriteTheDeviceRefusesFailsOnlyThatParameter all deconstruct the result of ReadThreeAsync into `communication` and `p`. They then index `p` to get `a`, `b` and `c`; the last test takes only `a` and `b`. The cryptic `p` is the only thing I am fixing. `communication` is already descriptive, and the later letters are local shorthand that the assertions rely on heavily.

I am renaming `p` to `parameters` in the deconstruction and in the index expressions that follow it. I considered two alternatives. One is deconstructing the collection straight into `a`, `b`, `c`. That depends on what type ReadThreeAsync returns, which I would need to check, and it would change more than a rename. The other is giving the tuple element a name inside ReadThreeAsync. That touches the helper rather than the call sites, and the tuple deconstruction here ignores element names anyway. A plain local rename is the least risky option and keeps the two-line pattern identical across the four tests.

For edge cases, I need to make sure `parameters` does not clash with anything else in those method scopes. A local or field with that name would cause a compile error or shadowing, so the other tests and the helper still need a quick check. I should also see whether any other test in the file uses the same `p` pattern with ReadThreeAsync, so the naming ends up consistent. No new test is needed, because the behaviour does not change. The existing assertions on register reads, offline handling and refused writes should pass unchanged, and that is what confirms the rename is purely cosmetic.